The updater runs its copy whenever the first argument is not "SI", so launching it with no arguments or something else applies the update anyway. Only a launch by the main program with "SI" should update. Separately, on Mono/Linux update files end up named with their full path instead of just their file name.

Main calls CargaVariables, then tests AbiertoPorSeguroInformatico against "SI" with an inequality. Every other value, including none at all, takes the branch that calls EsperaACerrar and CopiaActualizacion. That is the reverse of what is wanted. A stray double-click or a launch with unexpected arguments should not trigger a copy. I flip the test to equality so that only "SI" runs the update, and I fix the comment to match. I don't try to validate the other argument here. That likely belongs in CargaVariables, which still needs a look.

In CopiaActualizacion the file name comes from splitting each path from Directory.GetFiles on '\\' alone. Under Mono the separator is '/', so the whole path survives as the "name". I split on both '\\' and Path.DirectorySeparatorChar, which keeps Windows behaviour unchanged. Path.GetFileName would also work, but the smaller edit keeps the existing logic. A test should run the exe under mono with "SI AlCerrar" and check three things: the existing Respaldo.dll is overwritten, the new file Nuevo.txt is created, and Update ends up empty.